Moving a message, or setting or clearing a flag on it, sometimes does nothing. This happens when the message has only just arrived through the background sync. No error is raised; the server simply ignores a UID that the interactive session has not seen yet. The action the user asked for is lost. Moves and flag changes on new mail should take effect every time.

MoveMessageAsync and SetFlagAsync both run on the _interactive connection. They call OpenAsync with FolderAccess.ReadWrite and then act on a single UniqueId. The UIDs come from the sync connection, though. If a message arrived after the interactive session last looked at the folder, that session has no knowledge of the UID, and the server quietly skips the MOVE or STORE. MailKit reports nothing, so the call appears to succeed.

OpenAsync already accepts a refresh parameter, so I'll pass refresh: true at both call sites. I'll also add a comment on the move explaining why. I'm not going to build a retry, or a check that the UID exists, because those still leave the first attempt working against a stale view. The destination folder comes from GetFolderAsync and is never used for a UID lookup, so it can stay as it is. I should still check what refresh actually does inside OpenAsync (probably a re-open or a re-select) and what it costs per call. I also need to look for other UID-based operations on _interactive that have the same gap. A useful test would deliver a message over a second connection and then move or flag it by UID on the interactive one, checking that the server's state really changes.